The ButtonBar control's item and group classes keep their internal state in fields with opaque two-letter names: an item's visual state and its position in its collection, a group's visual state and position, and the collection each belongs to. The control's mouse handling, tooltip tracking, group-switch animation and the design-time editors all read and write these fields, so the code is hard to follow and easy to break. Each field should have a name that says what it holds, used consistently in the control and the designers, with no change in behaviour.

The control relies on a few internal fields. On mouse move, `cp` and `cq` record which item index and which group index currently own the tooltip. The tip is compared against the item's `iq` and the group's `gw`, so it is only replaced when the pointer reaches a different item or group. On mouse down, an item's `jp` becomes `ItemState.SelectedFocus` and a group's `hh` becomes `ItemState.Selected`. Mouse up checks `hh == ItemState.Selected` before raising `OnGroupClick`, then sets it back to `Normal`. The group-switch animation uses `selectedGroup.gw` to find the next group's bounds, and it compares `group.gw < previousGroup.gw` to choose whether the content slides down/right or up/left. The hot-group setter moves `hh` between `Normal` and `Focus` unless the group is already `Selected`.

Nothing here is broken, but the names carry no meaning. A reader has to work out that `gw` is a group index and `jp` is an item state before any of this logic makes sense. Even the comment on the tooltip code has to spell out that `cp` is for `iq` and `cq` is for `gw`. I want the names to describe the data: `itemState` and `_index` on items, `state` and `index` on groups, and `collection` for the owning collection on both, replacing `gs` on groups and `im` on items.

I'll rename the fields directly rather than add descriptive properties that wrap them. These are internal members reached from several files, including the collection editor and the designer's code-naming helper. A wrapper would leave the cryptic names in place as the real storage, and callers would end up using both. A straight rename keeps one name per piece of state. I'm deliberately leaving the other short names in this file (`cp`, `cq`, `a`, `b`, `f`, `g`, `y`, `bh`, `bn`) for a later pass, to keep this change a rename of the item and group fields only.

Some spots need care. A group already exposes a public `Index`, which the designer uses as `bi.Group.Index`. The new field `index` differs from it only in case. C# allows that, but I should make sure no property body or call site resolves to the wrong member. Items and groups will both have a member named `collection`, with different collection types. That is fine because every use goes through a typed instance, but the designer code that nulls and restores an item's `collection`, and the code that removes groups with a null `collection` on cancel, must map each old name to the right type's field. The designer's code-naming helper currently reads an item's position as `bi.ix`; that should become `_index` too, and whether `ix` was just another route to the same value needs a look before I fold it in. The tooltip comment and the animation comment that mention the old names have to be reworded.

Beyond this file, the item and group classes, their collections (which probably assign the index and collection when items are added or removed), and the two designer files all need updating. The compiler should catch any reference I miss, so a clean build of the whole solution is the first check.

For tests, the main thing to pin down is that behaviour is unchanged. Hovering between an item and a group with the same index should still show each one's own tip. Pressing a group and releasing it on the same group should raise the group click and leave its state `Normal`. Releasing an item press elsewhere should reset the item to `Normal` without a click. Switching to an earlier group versus a later one should still animate in opposite directions. In the designer, tree nodes should still read "[index] Key" for groups and items, and generated names should still contain the item's position.